Contracts imported in the GARTARO interop code get a regularity of Public or Private, but the expert client's contract regularity is about payment schedule. A source regularity of 0 should become a lump-sum contract and any other value a monthly one, so imported contracts carry a meaningful regularity.

Right now, when a row is mapped into a contract, `IIf(row.regularity = 0, ...)` picks `RegularityEnum.Public` for 0 and `RegularityEnum.Private` for everything else. The row's regularity describes how a contract is paid, not who it is with, so Public/Private is the wrong pair of values. The `RegularityEnum` members I need are `LUMPSUM` and `MONTHLY`, which fit that meaning. I keep the same split: 0 maps to `LUMPSUM`, and every other value, including unexpected ones, maps to `MONTHLY`. That way nothing else about the mapping moves.

I also need to update the comment above the `IIf` so it names the new members. I should search the project for other uses of `RegularityEnum.Public` and `Private`. If the enum members are renamed, every use has to follow, or the build will break. Data that was already saved probably also needs a look.

A test should check that a row with regularity 0 imports as `LUMPSUM` and a nonzero row imports as `MONTHLY`. It should also confirm that a saved procedure still round-trips through `SaveZipped` and `LoadZipped`.